The BDO register service reports its answers as a status of OK or BLAD together with a message, but Blad_ViewModel only exposes Blad and Komunikat. DW waste documents that send loading cards to the register need to read and build results under the service's names. A refusal should then be recorded on the document's lines.

Today Blad_ViewModel carries the outcome as a bool Blad and a string Komunikat, with an older Typ enum (Ok, Blad) used by one constructor. The register client returns answers shaped as status plus message, and the DW document code, such as BDO_Wyslij, needs to check wynik.status and copy wynik.message onto its lines. I could add separate fields, but two copies of the same state could drift apart. Instead I add status and message as pass-through properties over Blad and Komunikat, so everything written under either set of names reads back the same. The status values get their own enum, Blad_Status, with OK and BLAD, because Typ's member names don't match what the service uses.

Setting status to anything other than BLAD clears Blad. A test should confirm that a refused send returns BLAD and that its message appears in the lines' BDO_BLAD_Formularz.